The MPPAdmin FileLoad tests never check what happens when an image cannot be converted. When a file that is not a real image is added with the add-image button, the user should see the transfer-failed message in the state label, and no converted file should appear on the unit. Covering this needs the test to pick files more than once from the same dialog. Today a second pick is unreliable: the file name from the earlier pick carries over, and on Mono the reused dialog is not answered again.

I want the image test to end with a broken image: a "broken.png" holding plain text. I pick it through the file dialog, name it "broken" in the FileOptionBox, and click addImageBtn. The test should pin down two things. The stateLabel shows the FileTransferFailString resource, and OnUnit(2, "broken.ts") does not exist. The second check matters because a half-done conversion could still leave a file on the unit, and a message alone would not catch that.

Two things in the helpers get in the way of a second pick. Click sets the OpenFileDialog's InitialDirectory to Dialogs.EmptyFolder, but the FileName from the previous pick is still set. The dialog would then open that file's folder rather than the empty one, so I clear FileName first. The other problem is in the dialog watcher's Tick. It skips any visible modal form already in shown unless that form's entry IsRunning. Mono's file dialog probably keeps the same Form object between showings, so a second showing would look already answered and nobody would answer it.

I could key the handled state on something other than the form object. The simpler fix is to forget forms once they are no longer visible. At the start of each tick I remove every key of shown whose form is hidden. I copy the matching keys into a list first, so the dictionary is not changed while I loop over it. A form that is still open keeps its entry, so a dialog is not answered twice while it stays up.